Two problems stop a client from playing against a host. First, pressing Client always connects to the player's own machine, so a client can never join a host running elsewhere. The host it joins should be the one set for the scene, with this machine as the fallback. Second, the map updates the host sends do not reliably reach the client. After the first one arrives, the next can be held back far too long. When the host has edited more than one chunk, the client should get each map within a few seconds of the last.

Today the Client button in TestGameGUI sets nm.networkAddress to Network.player.ipAddress just before StartClient. Whatever address the scene gave the manager is overwritten with this machine's own address. I'll remove that assignment and have MainScene set networkAddress from a HOST_ADDRESS environment variable. If the variable is unset, it keeps the manager's existing value. That means local play still works, and the scene stays the one place that decides which host the client joins. Asking for the address in the GUI would be the other option, but the tests drive the game headless, so a scene-level setting is easier to exercise. The label comment also needs updating: the address shown is where Host listens, not where Client connects.

In WorldSender, RpcGetMap carries the old [RPC] attribute, and send() calls it directly, so on the server the call probably just runs locally. I'll make it a [ClientRpc] and have send() go through a CallRpcGetMap that writes the bytes and vector and sends them. A matching invoke handler on the client will read them back and call RpcGetMap, and it will be registered in a static constructor. The throttle is also wrong. c is reset to zero after each send, but it is compared against connectionToClient.lastMessageTime plus one second, which is an absolute time. As the game runs, c has to climb ever higher before the next send. I'll test the two quantities separately: c must exceed one second, and Time.time must be more than one second past lastMessageTime.

For the tests, the network test's host script will place a block with Item 1 at two spots, so two maps should arrive. RpcGetMap logs its vector, so I'll redirect Console.Out to a StringWriter and count the "(1.0, 8.0, 3.0)" lines. The test waits for the first one, times the gap, and asserts the second arrives in under 5 seconds. The opening wait grows to 8, and the closing count of "someone put the block at" moves from more than 2 to more than 4 to match the extra placements. Console.Out must be restored in the finally block.

A second test covers the address. It listens on 127.0.0.2 port 7777, sets HOST_ADDRESS to that address, enters Client, steps twice, and asserts the listener has a pending connection. It then clears the variable and stops the listener, so later tests fall back to the default address.